The project does not compile because code that reacts to undo stack changes uses change-type names that match nothing. Across several views the names differ (Undo, Add, None, changedTo, CommandAdded, Push), and none of them is one of the four kinds the undo stack actually reports. In the articulation controller, the calls that jog the player to the current playtime also pass named arguments the player's signature may not accept. Every listener should use the change kinds the undo stack reports, and the controller's jog calls should compile, so the studio builds again.

The articulation controller jogs the animation player to the current playtime in several places: after media loads (optionally starting playback from the completion callback), on entering Animate mode, after tracks are deleted, when keyframes are added or removed, and on some undo stack changes. Each call currently uses the named arguments `callEvents: true` and sometimes `completeCallback:`. The undo stack branch tests `stackChangeType != UIEvent_UndoStackChanged.StackChangeType.Undo`, but the undo event's enum only has Register, Apply, Revert and Clear. StudioUndo sends Revert from Undo and Apply from Redo, so `Undo` does not exist and the file fails to build.

For the undo check I map the nonexistent `Undo` to `Revert`, because that is what StudioUndo.Undo reports. The condition then jogs for a state that is or contains a `KeyframeEditedCommandState` on Register and Apply, and skips it on Revert. Clear carries a null command state, so the type check probably rejects it before the change type matters. The comment above the condition says jogging happens for any change except an undo of a keyframe edit, but the code jogs only for keyframe-edit states. I keep the condition as it is and leave the comment's wording to be checked. The other listeners show the same problem with different wrong names. Each of them wants to skip the case where the caller already applied the change, which is Register, so all of them compare against `UIEvent_UndoStackChanged.StackChangeType.Register`.

For the jog calls I switch to positional arguments. The named form probably fails because the parameter names in `JogToCurrentPlaytime` differ. I still need to confirm the declared order. My reading is a leading flag I set to false, then true where `callEvents` was, then the completion callback. If the first parameter means something that should be true here, jogging would behave differently, so I check the signature before settling on this. I keep using positional arguments rather than guessing new names, so the calls do not depend on parameter naming. In the playOnComplete branch, StartPlay stays inside the callback whatever `completed` is.

Any other file that references old change-type names also needs updating. A test should register a keyframe edit, undo it and redo it. It should check that the controller jogs on Register and Apply but not on Revert, and that the views redraw on Apply and Revert but not on Register.